The `ObjectReference` type in the semantics layer has been reshaped. It no longer exposes one union case per object kind, such as the old `NewCodeunitRef` and `NewTableRef` factories. It is now built from an `ObjectType` plus a `Reference`. Because of this, the workspace-query code that turns a named Prism path step into an object reference no longer compiles. That code needs to build references the new way for every object kind it handles: codeunit, table, form, page, report, menusuite, query, xmlport and dataport. The behaviour must stay the same, and the name must be wrapped in a name reference as before.

This method reads the name from `nameValue.Name` and switches on `step.Kind`. For each object-kind step (CodeunitObject, TableObject, FormObject, PageObject, ReportObject, MenuSuiteObject, QueryObject, XmlPortObject, DataportObject) it returns `FSharpOption<ObjectReference>.Some` around a per-kind union factory such as `ObjectReference.NewCodeunitRef`. Any other kind falls to `default` and returns null. The F# side no longer provides those per-kind factories. `ObjectReference` now takes an `ObjectType` and a `Reference` as constructor arguments, so every one of these calls is broken.

The fix here is mechanical. In each case I replace the factory with `new ObjectReference(ObjectType.X, Reference.NewNameReference(name))` and keep the same `ObjectType` member that matches the old factory. MenuSuite maps to `ObjectType.MenuSuite` and XmlPort maps to `ObjectType.XmlPort`, following the old casing. I thought about adding a small shared helper that maps a step kind to an `ObjectType`. But the enum kinds differ between callers: here it is `CodeunitObject`, while elsewhere it is `Codeunit`, `Menusuite`, `XMLPort` or `Xmlport`. That means one helper would not fit every caller cleanly. Keeping the switch shape also keeps this change small and easy to review. The `default` branch returning null, which is how this code represents `None`, stays as it is.

Other call sites need the same treatment: the find-references helpers, `SourceQuery` and `ObjectDependencyQuery`. Some of those files also need their `using` directives fixed. `SemanticAnalysis` becomes a `using static` import, and one file drops `Vallavan.Index.ObjectIndexNode`. This file probably needs a look at its imports to check that `ObjectType` resolves and is not ambiguous with another `ObjectType` in scope. Code that used to pattern-match on `IsCodeunitRef` and similar properties, as in `SourceQuery`'s `targetRef` switch, also has to move to reading the type from the new shape.

A test should walk through each of the nine object step kinds. For each one it should check that the resulting reference carries the matching `ObjectType` and a name reference holding exactly the step's name, unchanged. It should also check that a step kind outside the object kinds still produces no reference.